The using directives in the main form file and several small files carry unused and duplicated namespaces. The duplicates include Syncfusion.Windows.Forms imported twice and also aliased as Win. This clutter hides real dependencies and produces warnings. Clean them up without changing any behaviour.

The main form file imports far more than it uses. Syncfusion.Windows.Forms appears twice and again under a Win alias. It also imports System.Data, System.Threading, System.Management, the bare Syncfusion root, Syncfusion.Drawing, and its own ConfiguradorLinha2000 namespace, which is redundant inside that namespace. I'll keep Syncfusion.Windows.Forms.Tools, the DAL.SQLCE import and the AlarmesDAL alias. The Win alias is the one to watch: if any code still writes Win.Something, dropping the alias breaks the build, so I need to search for that prefix first. The same goes for System.Management, which also means checking whether the project reference is still needed.

The other files get the same treatment. That means System.Data, System, System.Text, and the Logging and DAL.SQLCE imports wherever nothing uses them. The only real test is a clean build with no new errors and fewer warnings. The code itself should behave exactly as before.